Work orders and their tasks need two gaps closed. A work order can be sent with a physical site but no logical site, and it should be refused as invalid data rather than saved. On an existing work order, a task sent without a task type should still be saved and read back with its instruction. Saving an empty task list should remove all the work order's tasks, so that displaying them returns nothing. Each of these should be pinned by the work order tests so that it does not come back.

The work order tests already create an order on a site, check that it is "Assigned" and that its physical site comes back, and then edit it through a logical site. Nothing covers an order that names only `physical_site_ids`. A work order is meant to hang on a logical site, so such a save should fail. I want the test to post a new order (`new_mode = true`, `id = 0`) with a description and a zero status but no logical site. It should expect `ReturnCode` to equal `APIReturnCode.InvalidData`, not the bare success that `host.Json` expects elsewhere. I am not sure where the server checks the site fields, so that code still needs a look to decide where the refusal goes.

The task side matters too. `SaveUpdate_DocumentTask` probably expects each task to carry a type. A caller that sends only `id`, `instruction` and `task_order` may be turned away, or the task may be dropped. An empty `info_list` may be read as "nothing to do" instead of "clear everything", and that would leave stale tasks behind. I will fix both in the saving code. A missing type should be accepted, and an empty list should be treated as an explicit replacement that deletes the existing tasks.

The tests go at the end of the test that already fills the order's users, notes and consumables, so the order is real and already carries other data. One case saves a single untyped task and checks that `Display_DocumentTask` returns exactly one row whose instruction is "Read meter". The other saves an empty array and checks that the display is JSON null, not an empty array. That null is what the endpoint probably returns when no rows exist, and I should confirm it before relying on it.